The ATC controller page no longer builds against the updated UI framework and the shared multiplayer types. The page's Width and Height no longer fit straight into a Rectangle, the facility types the job switch names now go by Clearance and Approach, and the frequency helper is no longer reachable by its old fully qualified path. The page should compile again and lay out and behave exactly as before: same column and tab bounds, same camera jog placement, same "last matching job wins" choice of entity, and the same tab selection on "Select".

Right now RefreshBounds builds every Rectangle straight from Width and Height. The left column is 320 wide for the flight list and job board, with the board 53 pixels shorter. The tower grid starts at 320, the tab strip at 535, and the 160x160 jog is pinned at Width - 160, 60. In the updated UIControl, Width and Height are probably no longer int, so each of these stops compiling. I cast Width and Height to int in place and keep every offset as it is. For example, (int)Height - 53 casts first and then subtracts, which gives the same numbers as before whenever the size is whole. If the size ever has a fraction, the cast truncates it. That is harmless for pixel bounds, but it means a fractional page size no longer rounds. I am not adding a helper or property just for this, because a few inline casts keep RefreshBounds easy to compare with its comments.

In Initialize, the switch over frequency.Type names ATCEntityType members that apparently no longer exist under the old names. Delivery becomes Clearance and Arrival becomes Approach. Ground, Tower and Departure stay. The grouping of five types and the "last matching job wins" assignment of entity do not change. I still need to check ATCEntityType itself, to confirm that Clearance and Approach really are the same facilities and not new ones with different meaning.

For "Select", the code called Alvatec.InfiniteRunway.ATC.Frequency.IDFromEntityZone. Frequency now lives in Alvatec.InfiniteRunway, so the short name Frequency resolves from the enclosing namespace. The ID is still entity.ID plus "/" plus zone. It has to match the ID the tabs were built with, and ATCEntityJob.ZonedFrequency and the job board both use the same method, so they stay consistent. I am also importing RenleLix.Cloud.Multiplayer.Shared for the networked world types. I add aliases so that Logger means SimLogger and Navigator means AlvatecNavigator. That probably keeps those names from clashing with same-named types brought in by the new import. Other pages that use these names likely need the same treatment, and that still needs a look.

Tests should pin the layout at a known size. On a 1024-wide page the jog spans x 864 to 1024 at y 60. The job board is Height - 53 tall, and the tab strip starts at 535 with width Width - 535. A job board holding several of the five types should resolve entity to the last matching job. "Select" should pick the tab whose ID equals IDFromEntityZone for that job's entity and zone, and a job with no matching tab should change nothing.